On the first turn of a battle, the bot tank can fire a shell that does not come from the deck it drew and aimed with. Its first shot should always be a shell taken from that deck, as on every later turn. Players and tests need the bot's shot to match its deck from the start.

In TankAI, when aim is not null and turnNumber is 1, GenerateTankDeck runs a second time. Probably the deck has already been drawn earlier in the first turn, and the bot's aim was chosen from it. Generating again swaps in a fresh deck, so the shell it then takes and fires comes from a deck it never aimed from. The existing check that regenerates only when tankDeck.Count is 0 already covers an empty deck. So I plan to drop the special case for the first turn and keep that check, rather than add more state to track whether the deck is new. I still need to confirm that the first turn always gets a deck drawn before this point, because otherwise the empty check has to handle it.

The test uses a fixed seed and reproduces the deck that GenerateTankDeck builds from it. It reseeds, calls Target(1, true, 0), and waits until the deck shrinks. It then asserts that the remaining shells plus AIBulletId, taken as a sorted multiset, equal the original deck. A regenerated deck would change its contents and fail that check.